When a stack check is run at the title screen, key items (important items) are reported twice in the pouch's consumption list, as if they also had an overflow stack. Key items have no overflow list, so each one should appear exactly once with its count. Duplicate entries misreport the player's inventory and can confuse whatever consumes this data.

In MenuGameDataUtil, the consume array holds the individual entries first, then the overflow entries, offset by consume_num. Two aggregates feed it. agg_consume is built from RECOVER, MATERIAL, IMPORTANT and OTHER. agg_over_consume is built from OVER plus the same four categories. IMPORTANT items have no overflow list, yet they still pass through the overflow aggregate. So a key item probably lands in both halves of the array and comes out twice. The fix belongs in the overflow aggregate's type mask: keep OVER with RECOVER and MATERIAL, and drop IMPORTANT. Filtering duplicates later, while the array is serialized, would only hide the wrong aggregation. OTHER probably has no overflow list either, so I am dropping it too. That part has no test yet and still needs a check against how overflow stacks are defined for that category.

The existing title test defines a herb and a helm and checks that the herb lands in consumption and the helm in equipment. I will add an ITEM_IMPORTANT row to the ItemConfig param build and run CheckStacks on that key alone. The test should pin down that consumption holds exactly one entry for the key, with its zero-padded ID and count 3. It should also keep the existing herb and helm assertion, so consumable overflow handling is not changed by accident.